When pool metaproperties are not requested, EvaluateUsedByMetaProperties still leaves an empty pool cache behind. Callers cannot distinguish "pool metaproperties not evaluated" from "evaluated, none found". The pool cache should only exist when it was actually requested and filled.

Today EvaluateUsedByMetaProperties always assigns a fresh empty list to m_poolMetaPropertyCache on entry, whatever includePoolMetaProperties says. The direct cache, m_metaPropertyCache, is rebuilt only when it is null or when Environment.MetaDataEditingEnabled() is true. So after a call with includePoolMetaProperties false, the pool cache is an empty list, which looks like a valid result meaning "no pool metaproperties". A later reader probably takes that empty list as authoritative instead of re-evaluating.

The fix is to create the list only when includePoolMetaProperties is true and set the field to null otherwise, so null means "not computed". I also update the summary to say the pool cache is cleared when it is not requested. Null is a better marker than adding a separate flag, because the direct cache already uses null that way. Before doing this I still need to check every reader of m_poolMetaPropertyCache for dereferences that are not null-safe, including code later in this method that may add to it. A test should cover both calls: with false the pool cache is null, with true it is a list rebuilt from the direct cache.